The "PumpState" view command builds a PumpStatusControl bound directly to the GUI manager's shared Dtm2DataSet. Like the other views being reworked, the pump status view should work on its own copy of the instance data set rather than share one. It should still show values refreshed through the online cyclic updater.

Right now GetOrInstantiateView creates a new PumpStatusControl on every call. It passes in this.DtmGuiManager.Dtm2DataSet and sets CyclicUpdater from DtmGuiManager.OnlineServices. That hands the control the manager's shared data set. The sibling commands, ShowPumpStatusView and the root-menu settings view, are moving to parameterless constructors, where the control copies the instance data set itself. This command should follow the same pattern so the views stay consistent. That should also keep a view from writing into the manager's set behind everyone's back.

So I'll construct PumpStatusControl with no arguments and keep the CyclicUpdater assignment as it is. I'll also reword the summary to say the control copies the data set. I still need to check that PumpStatusControl has a parameterless constructor that takes that copy. A test should check that the view is built without the shared set, still receives the cyclic updater, and still shows refreshed pump status.